The camera hardcodes the screen size as 1280 and 720 in several places. These are the BottomRight corner, the centring offset when following a target, the translation in the view matrix, the focus calculation, and the debug edge-scroll checks. The game already declares the screen dimensions once in fgGame. If that resolution changes, the camera would still centre, transform and report bounds as if it were 1280×720. The camera should take its screen size from that single definition so a resolution change is made in one place.

Right now fgCamera uses literal 1280 and 720 in five spots. BottomRight converts (1279, 719) to world space. The follow code shifts the target by half of (1280, 720) divided by _zoom. _ComputeFocusFromWorld adds that same half-screen offset back. Update translates the matrix by (1280/2, 720/2) after scaling by _zoom. The debug mouse-scroll block compares m.X and m.Y against 1280 and 720. These values match fgGame.ScreenWidth and ScreenHeight today, which are public consts of 1280 and 720. So nothing is broken now. The risk is that they silently drift if someone changes the constants.

I'll replace each literal with fgGame.ScreenWidth or fgGame.ScreenHeight. I won't add camera-local fields or pass a size into the constructor. The game class already exposes these as consts. Reading them directly keeps the camera in step without any extra wiring, and it keeps the constant-folded arithmetic as cheap as before. The follow offset and _ComputeFocusFromWorld must change together, because the comments rely on one cancelling the other so that wish_focus equals the target. The translation uses integer division of the consts. That gives the same 640 and 360 as before, though an odd width would truncate. The "- 1" in BottomRight stays, so it still points at the last pixel.

Elsewhere, the resolution helper's virtual width and height should read the same consts. fgGame's _screen_size rectangle should also be built from ScreenWidth and ScreenHeight, and its doc comment about keeping three values in sync by hand can go. A test should check three things at the current resolution. BottomRight and TopLeft should be unchanged at zoom 1. Following a target should still put it at the screen centre. ScreenToWorld of the screen centre should return the focus after Update has run.